`TryFinally` in the async extensions skips the finalizer when the body is cancelled. The cancellation goes straight to the caller, and cleanup in `finallyF` never runs, so resources can leak. That breaks the try/finally guarantee callers rely on. When the body is cancelled, `finallyF` should still run, and it should not itself be cancelled by the token that just fired. Afterwards the original cancellation should reach the caller, unless `finallyF` throws.

Right now `TryFinally` reads the ambient token `ct`, then starts `body` with `FSharpAsync.StartWithContinuations`. It passes `finallyContinuation` for success and `finallyExceptionHandler` for failure, and both of those presumably run `finallyF` first. The cancel slot receives the outer `cancelContinuation` directly. So a cancelled body bypasses `finallyF` entirely. That is the bug: the finally-semantics hold for success and exceptions but not for cancellation.

I'll add a handler of type `FSharpFunc<OperationCanceledException, Unit>` that starts `finallyF` and passes it in the body's cancel slot. On completion it invokes `cancelContinuation` with the original exception. If `finallyF` throws, its exception goes to `exceptionContinuation`, which takes precedence over the cancellation, as a normal finally would.

The key choice is the token for `finallyF`. Reusing `ct` would be pointless, because it is already cancelled and `finallyF` would be cancelled immediately. So I start it with `CancellationToken.None`, meaning the cleanup runs uncancelled. I still wire `cancelContinuation` as its own cancel slot, in case `finallyF` cancels itself some other way.

The top comment currently says both parts run under the read token. It needs rewording to note this exception.

Tests should pin down three things. After cancelling the body, `finallyF` runs exactly once, and the caller observes `OperationCanceledException`. A throwing `finallyF` surfaces its exception instead of the cancellation. The existing success and exception paths stay unchanged.